When a UniDac transaction is assigned to some target, the base assignment logic never runs. That holds for a TUniTransaction target and for any other type. Assignment should copy the transaction-specific settings onto a TUniTransaction and still give the target to the standard base assignment, so the ordinary assign path keeps working.

Right now AssignTo checks whether Dest is a TUniTransaction. If it is, it copies the default connection, IsolationLevel and SpecificOptions, and then it returns. It never calls base.AssignTo. The doc comment says outright that any other target is left untouched. So whatever the base class does in AssignTo is skipped. That probably includes copying shared transaction state and raising the usual error for an unsupported target. The fix is to keep the TUniTransaction-specific copying as it is and then always call base.AssignTo(Dest), for both kinds of target.

I could call base only in an else branch. That would still skip the base work for TUniTransaction targets, though, and those are the targets most likely to need the inherited fields copied. I still need to check what the base implementation does with an unsupported type, since that behaviour now reaches callers. The doc comment has to be updated too. Tests should check that assigning to a TUniTransaction copies the connection, isolation level and options together with the inherited properties. They should also check that a foreign target now gets the base behaviour.